When the player enters the main city, only the main screen opens. The leader and the current story character in the city do not match the player's progress. Entering the city should bring them up to date, so the story character can be tapped to play its story.

Today ProcedureMain.OnEnter calls the base and then opens UI_Main through GameEntry.UI. Nothing refreshes the 3D city objects, so the leader and the story character stay as they were loaded or as they were last left. The city's scene controller is a component on the scene root and exposes a static instance. The cleanest hook is to call its RefreshLeadAndNPC from OnEnter, before the UI opens. I'm keeping the refresh logic in the controller rather than in the procedure. The procedure only says when to refresh.

One edge case: the procedure can run before the city scene has finished loading, or in a context with no city at all. So I null-check MainSceneController.instance and skip the refresh quietly. I also keep the doc comment in step with the new behaviour. Tests should build the city hierarchy and call RefreshLeadAndNPC directly. After that, tapping the story character should add story 1 to the user's UserStory and send a "chapter.add.story" request with story 1. The function NPCs need their own check: tapping summon raises ToGashapon, and tapping a locked one such as Arena shows its tip.